Opening an expense claim, or a single item on a claim, from an app link or a push notification lands on the right screen, but that screen does not know which claim or item to load. These links should carry the claim's identifiers through navigation, the same way other deep links do, so the correct claim or item is shown.

For `AppLinkType.ExpenseClaimView` and `AppLinkType.ExpenseClaimItemView`, the navigation builder currently creates an `AppLinkNavigation` with an empty `NavigationParameters`. The destination view models therefore get nothing to identify what to load. The data exists in two places. When the link comes from a push notification, it is in `pushDataPayload.Properties`. Otherwise it is in `appLink.Payload`, as `CartId`, `CartGuid` and `CartItemNumber`. I'll fill the parameters using the same ternary that picks one source or the other. For the claim view that means the cart id plus the guid under `GuidKey`. For the item view it means the cart id plus the item number under `ItemNumberKey`.

The cart id goes under the literal key "CartId". I still need to confirm that the expense claim view models read that exact key, since the other parameters use shared constants. On the push path, the null-conditional access can pass null values when `Properties` is missing. I should check that the receiving pages tolerate this rather than crash. A test should build each link type from both sources and assert that the expected keys and values are in the navigation parameters.